Every tutorial step keeps a field for the object the tutorial arrow points at, but that field is named ArrowAttentedObject: a misspelled, unclear name that slows down anyone reading or writing a tutorial step. The arrow window's miss-click event has a similar casing problem (OnMissclick). I want both given clear, correctly spelled names that say what they mean, used the same way in every tutorial target. That includes the skill-upgrade, start-game, shop, poison and blackspot steps. Tutorial behaviour must not change at all: the arrows point at the same objects, and miss-click handling works as it does now.

In the skill-upgrade tutorial, every step that shows an arrow follows the same pattern. It first assigns the object of interest to ArrowAttentedObject, then passes that field to TutorialArrow.ShowObject along with a direction, an optional message ID and layout numbers. The targets are the choose-skin button, the current bonus-shop item, the first child of the fuse tooltip's bonus slot grid, the tooltip area, and the back button. ShowDraggingHandForSkill2 also copies the field into skill2ItemObj, so that the fail path can point the arrow back at the skill 2 item later. The field is declared on the shared TutorialTarget base, probably, since every tutorial step uses it without declaring it.

The need is readability, not a bug. "Attented" is not a word, and the name does not say that this is the arrow's target. The arrow window's event has a similar issue: OnMissclick treats "miss-click" as one lowercase word. It is subscribed in the start-game and shop steps. I plan to rename the field to ArrowTargetObject and the event to OnMissClick. Neither rename appears in this file's event wiring, because the skill-upgrade step never subscribes to miss-clicks. Only the field changes here.

I am choosing a plain rename over keeping the old name as an obsolete alias or a wrapper property. An alias would leave two names for one thing in a small, internal tutorial hierarchy. With a clean rename, the compiler flags every place I miss, so I cannot leave the code half converted. A rename also keeps the assignment-then-use pattern in each method exactly as it is. I will not restructure the calls to pass the object straight to ShowObject. Other code, such as the blackspot step's UpdatePosition, reads the stored field later, so the field has to stay.

The main risk is Unity serialization. If the field is public or serialized on a component or asset, renaming it could drop values already stored in scenes or prefabs. In every step I can see, the field is assigned at runtime just before use, so a lost serialized value probably does not matter. I still need to check the declaration on the base class, and add a former-name attribute if it turns out to be serialized. I also need to search for the old names used as strings. The shop step already redirects an NGUI onClick to a method by name. That concerns a method, not this field, but it shows the project does use reflection-style name lookups, so a text search for both old names is worth doing.

Outside this file, I need to change the base class declaration and the event declaration and its invocation inside the tutorial arrow window. I also need to update the start-game, shop, poison and blackspot steps: their field uses, their PulseOn calls, the blackspot position update, and every += and -= on the miss-click event. Subscriptions and unsubscriptions have to move together. A rename on only one side would not compile, which is exactly what I want.

Verification is mostly the compiler plus a behaviour check. For each tutorial, the arrow should point at the same object in the same direction with the same message. After the skill 2 drag fails, the arrow should still return to the skill 2 item. In the start-game and shop steps, a miss-click should still bring up the message or handler, and the handler should be removed when the step moves on.